The shared login storage in enter.txt makes the first card, 900001 (张伟), the special one: level 100 (exp 742500) with abilities 36001 and 36003. Most suites want an ordinary first card, so the strengthen test rewrites 900001 back to level 1, the advance test rewrites its skills, and the bag test has to expect Lv.100. The level-100, skilled card should be the second one, 900002 (李强), and the first should be a plain level-1 card. The big-card detail tests must then open and check the second card.

Today the big-card tests log in, open the bag through scroll button 6, and wait for E_CARDS_PLAYERCards1 to read 张伟. They click that card's head and check the detail against player.txt row 10001: club 星城队, height 175cm, level LV.100. The skill tab lists 36001 and 36003. Refreshing a skill or levelling it up sends playerid "900001". All of this relies on enter.txt giving 900001 the level-100 exp and both abilities.

The root problem is that one fixture record serves two opposite needs. StrengthenTests has to undo the level 100, because that is the cap and refuses strengthening, so it rewrites 900001's exp 742500 to 0. AdvanceTests rewrites the ability list to the single locked skill {36001,1,1} with a Replace on the whole ability tuple. Every new test that touches the first card would need another patch like these. I am moving the level-100 state and the abilities to 900002 in enter.txt. After that, 900001 should probably read {"900001",10001,1,3,100,0,{}, … and the strengthen rewrite can go entirely. The advance rewrite then targets 900001's empty ability list to give it {36001,1,1}. The bag test's first card changes from Lv.100 to Lv.1. The goods stay in storage: the single 46013 refresh item and the ten 46003 items. The advance test still removes ",{46003,10}".

I considered leaving enter.txt alone and adding Replace calls in the big-card tests instead. That would put the workaround in a third place rather than removing it from two. Choosing the second card, not a later one, keeps the bag wait simple. BagTests already pins the order 张伟, 李强, … across Cards1–6, so "李强 second" is a reliable signal that the list has loaded. It also leaves the second card as the visibly special one.

In BigCardTests, both the refresh and the level-up tests switch from E_CARDS_PLAYERCards1 to Cards2, for the bag wait and for the head click. The wait message becomes "did not list 李强 second". The header's name comes from player.txt row 10002, so it is 李强. The overview expects 俱乐部 : 海港队 and 身高 : 176cm, and nationality stays 国籍 : 中国. LV.100 is unchanged, because 900002 now carries the last step of cards_exp.txt. The skill expectations do not move, since the abilities 36001 and 36003 (locked) are the same: the refresh still goes to 36002 紧密盯人, and the level-up still reaches lv.2 with 射门提升10. Only the playerid in the refresh and addexp requests changes, to "900002". The class's summary comment should name the second player, two stars, instead of the first.

One edge case matters. The refresh button is enabled only on a level-100 card, so the move only works if 900002 really carries exp 742500. If it did not, the refresh click would do nothing and the test would time out on Skilles36002. StrengthenTests adds a spare card 900013 built on player 10002. That is a separate card id, so it does not collide with 900002's new state. Still, I should check that the panel offers only 900013 as material, as its comment claims. I should also check whether other suites read the first card's level or abilities, or player 10002's data, through enter.txt.

The tests should pin down several things. The detail view comes from the card actually clicked: the row-10002 club and height prove the panel is not reading the first card. The ability requests carry that card's id. The bag now shows Lv.1 for the first card. The strengthen and advance suites should still pass with fewer rewrites, which confirms the fixture now matches their default assumptions.